The location map controller refers to enum members that probably no longer match the current event and state types, so it likely fails to build or reacts to the wrong cases. It should remove an NPC from the map when it is recruited, show allied player markers in the ally state, react when a grenade or heal potion is added, open the search view unless the point is in progress, and mark exploration and trash-game points as enabled or disabled. The same mismatch likely affects the globe, quest, Zrk, technology, building and assault code, and that should be fixed as well.

Right now the map controller checks for LocationNpcEvent.EventTypeE.Removed when deciding whether to look up and drop an NPC bot. It picks SwfBot.StateE.Friend for allied player markers. It reacts to UniqueItemEvent.EventTypeE.Taken for grenades and heal potions, compares a search point's state against MineState.Occupied, and sets exp points and trash-game points to Available or Locked. These names probably no longer match the enums they belong to. That would break the build, or where a name still exists, leave the handlers listening for cases that never arrive.

I want the map code to use the members the types actually define. The NPC branch should fire on Recruited, since recruiting is what takes a bot off the map. Ally markers should use Ally. Consumables should react on Added. The search point check should use the nested Mine.StateE.InProgress rather than a separate MineState type. The two point controllers should be set to Enabled or Disabled. I could add alias members to the enums to match the old names, but that would leave two names for one meaning. Some of these enums look like protocol types, where extra members would confuse things further. So I align the callers instead.

This is a naming problem that runs across the codebase. The same fix is needed in the globe PVP points (Normal/Offline), in the quest geo-point state check, in the Zrk event handlers (BombCreated), in the technology item event, in the building event log (InProcess), in the assault kill reason (KillUnitsTap), and at the SetPrice call, which now takes normColor. I still need to check each replacement against its enum's definition, to be sure the meaning carries over and not only the spelling. For example, Removed versus Recruited, and Taken versus Added, may change when a handler fires. Any other place that switches on these values needs a look too.

A test should confirm that the project compiles. It should also confirm that recruiting an NPC removes its bot from the map, and that adding a grenade or heal potion reaches the item branch. Clicking a search point that is in progress should not open the search view. Finally, exp and trash points should show as enabled exactly when they are visible or unlocked.